The QRDA Category I parser reads only the last section of the document body. If the patient data section is not the last section, its entries are silently dropped and the patient's clinical events go missing. Parsing should find the patient data section wherever it sits in the body, and keep today's behaviour for documents that do not mark one.

Right now ParseQRDABody takes every hl7 section descendant of the body, picks the last one and hands it to ParsePatientDataSection. That works only when the patient data section happens to come last. Documents that put measure or reporting-parameter sections after it get the wrong section parsed, and the real entries are ignored. The fix is to pick the section by its templateId: the first section that has a direct templateId child whose root attribute matches VPatientDataSection. If no section matches, I fall back to the last section, so documents that parse fine today keep working.

I check direct templateId children, not descendants, so that a templateId belonging to a nested entry can't mark the wrong section. The root attribute may be absent, so I use a null-conditional read. There are edge cases. Several matching sections means the first one wins. If a body has no sections at all, Last still throws, the same as today. Tests should cover a patient data section that comes before another section, a document with no marked section falling back to the last, and a marker that sits only on a nested element.